Saving or opening a document behaves differently depending on which button is clicked. The start-panel glass buttons and ButtonX4/ButtonX6 each run their own save or open code. Every save button should behave like the main Save button, and every open button like the main Open button.

Right now GlassButton3 and ButtonX4 each have their own save handler, and GlassButton4 and ButtonX6 each have their own open handler. Each builds its own dialog with the same filter string, but they drift from the main handlers. In the save copies, the line that sets Me.Text from the dialog's FileName sits outside the OK check. That probably means the title changes even when the user cancels. The GlassButton4 copy also updates the recent list, the title and the start panel before the file is read. ButtonX1_Click_1 is the save path whose filter order makes a name typed without an extension get .tpf. ButtonX3_Click is the matching open path.

I'll add the extra buttons to the Handles clauses of ButtonX1_Click_1 and ButtonX3_Click instead of patching each copy, so there is one path per action. The old handlers must lose their own Handles clauses, or each click would open two dialogs. They stay as dead code for now. I still need to check that ButtonX1_Click_1 and ButtonX3_Click never depend on sender being a particular button. A test should click each of the six buttons and check that exactly one dialog appears. It should also check that saving and opening match the main buttons, including cancel leaving the title unchanged.